The main game script has many places where a value goes into a temporary variable that is used exactly once, on the next line. Examples are glove and goalie positions, shadow alpha, drawer and ticker offsets, fill bars and firework heights. There are also negated comparisons and string literals split across several concatenations. This makes a long file slower to read and review. Please tidy these spots so each one reads directly. Do the same for the glove-save velocity change in the ball collision code. Gameplay, menus, text and stats output must behave exactly as they do now.

The per-frame and menu code repeats one pattern. It computes a number into a local such as GoalieX, GLX, GL2Y, VectorValues, newWidth, newHeight or X. It then copies a struct like transform.position, pixelInset or a material color, puts the local into one field, and writes the struct back. Each local is read once, right after it is declared. Other one-use names follow the same idea: MouseAnim for the badge alpha, Mask for the raycast layer, NewSpin before the Kick call, and Value for the firework heights. None of these names adds meaning beyond the expression it holds, and in the drawer section the same name X is declared over and over in sibling blocks.

I plan to put each expression straight into the field assignment and keep the copy-modify-write-back steps, because those are needed for Unity struct properties. To be sure the order of work is unchanged, I check every case. The inlined expressions read things like transform.position.x, Glove.transform.position.y or a pixelInset field. These are reads with no side effects, and nothing is written between the old declaration and the struct copy. So reading them one line later gives the same value. The firework heights still call Random.Range once per branch, in the same order, so the random sequence stays the same.

Two conditions are written as negations. The video offer uses !(Random.value >= 0.33f) and the prize check uses !(Menus.TimeUntilNextPrize > 0). For the first I use Random.value < 0.33f, which is equal for any real number. For the second I use TimeUntilNextPrize <= 0. The two forms differ only if the value is NaN. I still need to look at how that field is set, but it is probably never NaN. Either way, a timer at exactly zero must still allow the claim, and the new form keeps that. The string cleanups are plain literal merges. "\n" + "5" + "\n" becomes "\n5\n", and "Currency" + "," becomes "Currency,", so the resulting text does not change.

I could go further and pull the repeated struct-update pattern into a helper. I could also fold the paired glove x and y updates into one Vector3 write. I am not doing either. The second idea seems equal at first, because TV2 is copied after the x update, so it already holds the new x. But a merged version would have to be written with care to keep that order. A helper would add a name and new structure, while the aim here is only to remove noise. Keeping each update in its current form makes the change easy to check line by line.

The ball collision handler has the same problem in a worse form. It reads the Rigidbody velocity, divides x by 4, writes it, then reads the velocity again to set z to the negative absolute value of z/6 and writes again. I will read the velocity once, change both fields, and write once. The end state is the same: x becomes x/4, y is unchanged, and z becomes -|z/6|. The second read only saw the x that had just been set, and nothing else changed in between. The early exits for HitGlove and a kinematic ball stay as they are.

Tests should pin the values that could drift. The game-over coin text should stay CoinsVictory, newline, CoinsWinStreak, newline, 5, newline. The Flurry stats string should keep its exact comma layout. The prize claim should still fire when the timer equals zero. The video offer should still appear only on a win with a cached video, on roughly a third of wins. After a glove save, the ball should have a quarter of its sideways speed and a sixth of its forward speed, pointing toward negative z, for example 8 becoming 2 and 12 becoming -2.